When a trend report is printed, the sensor table in the header places each cell a fixed distance after the previous one. With many columns the table runs past the right margin and gets cut off, and with few columns it bunches up on the left. The cells should be spread evenly across the printable width so the whole table fits and reads cleanly.

DrawReportHeader prints each header line that MakeLogStream wrote, splitting it on sep. A two-column line puts its second cell at MarginBounds.Left + 300. Every other line, which includes the sensor table rows, puts cell c at MarginBounds.Left + c * 100. That spacing does not depend on the page or on the number of cells. A wide sensor table probably runs off the right edge, and a narrow one leaves most of the line empty. Everything should follow from the margin width.

I will set the x position of cell c to MarginBounds.Left + c * MarginBounds.Width \ cols.Length. In VB, * binds tighter than \, so the product is divided once. Rounding then does not build up from cell to cell, and the last cell always starts inside the margin. I leave the two-column special case at +300 so the log-information lines keep their layout, and the rules and the cnt_r handling stay as they are. The font stays 7 pt, so very long cell text can still overlap the next column. A test could check that for any column count the start of the last cell falls inside MarginBounds. The doc comment needs to say that the cells are spread evenly.